Creatures on the friendly list (by default bats) are supposed to leave vampires alone, but once their AI actually runs the patched update does not behave reliably. The base AI update it calls must run only BaseAI's own logic, so friendly creatures ignore vampires and re-target cured players.

The patch keeps a cached BaseUpdate delegate that calls BaseAI.UpdateAI directly and non-virtually, so calling it never lands in the MonsterAI or AnimalAI override and re-enters our own prefixes. Today it is built with AccessTools.MethodDelegate from the method info alone, with no instance and virtualCall set to false. I suspect Harmony then does not build the open, non-virtual delegate we expect for a protected virtual method invoked through a Func whose first argument is the instance. The likely result is a failure when the delegate is made or called, or a dispatch back into the override. Passing the explicit delegate argument types, BaseAI then float, pins down the signature Harmony uses for the non-virtual call. I prefer this to rewriting the call through reflection, which would be slow every frame. The Wakeup delegate is a plain call, so I leave it alone.

A test should spawn a live, alerted bat facing a vampire and step the engine for a while. It should check that the bat never targets the vampire and that a direct SetTarget is refused. After the player is cured, the same bat should find them, which proves the base update really runs.